When a bag entry is updated with a different bag count, the bag stock ends up wrong: it goes back by the new count instead of the old one. For example, changing 40 to 50 leaves stock at 40. After an update, stock should show the new count, and it should return to zero once the entry is deleted.

The delete routine on the bag form removes the row. It then reverses stock through GunnyPur (when Trd2 is checked) or GunnySale, using bag.Text. Updating probably runs this delete and then saves again. If the user has edited the bag count on screen, the reversal takes back the new figure rather than the stored one. Purchase production goes from 40, down by 50, then up by 50, and ends at 40 instead of 50.

I'll reverse by the bag count of the loaded record. When r1 is non-zero, I'll read it from ds1.Tables("cha").Rows(0), column index 3, which I take to be Bags. Otherwise I fall back to bag.Text. Type and date still come from the screen (Trd2, rdat). The test should save a purchase of 40, update it to 50 and check that stockBAG production is 50. It should then delete and check that production is 0 and the ledger rows are gone.